Several controls in the app have no test coverage. One is the button on the user-account page that opens User Account Control settings. The others are the web links on the About page: the link labels, Label21 and PictureBox3. We want tests that click each one and check what happens in a machine without a browser. The UAC button should fail quietly and leave the form open. Each web link should try to open its page and end in a Win32 failure. That way regressions in these handlers get caught.

The existing tool tests open the app with StartTests.ShowApp, move to a page with StartTests.ClickLink, and then drive the controls. I want to cover two more areas the same way. The first is Button6 on the sideuser page, which launches the UAC settings tool. In the test environment that launch probably cannot succeed. What I need to pin down is that the handler swallows the failure, so after PerformClick the form is not disposed. The second area is the About page, reached through sideabout. Its LinkLabel1, LinkLabel2, LinkLabel3, LinkLabel5 and LinkLabel6 open web pages, and so do Label21 and PictureBox3. No browser is available, so Process.Start fails there.

ClickLink seems to invoke the link handler through reflection, so the Win32Exception arrives wrapped in a TargetInvocationException. I assert the outer type and then check that the inner exception is a Win32Exception. The label and the picture box are not link labels, so I reach their click path by calling Control's protected OnClick through reflection. That produces the same wrapped exception, and the checks stay identical for both groups. Asserting the raised exception fits these handlers better than expecting a quiet failure, since they apparently do not catch it.